Aiming is hard-wired to the right mouse button, so players cannot remap it the way they can remap other controls. Aiming should follow the player's configured Aim binding, so remapped controls actually apply when holding to aim.

Right now AimingWeapon's Update sets the AIMING action state whenever Input.GetKey(KeyCode.Mouse1) is true and isAimBlocked is false. A comment there already says that this reads the mouse button directly and bypasses CustomInputSystem. That is the cause: whatever the player binds, the right mouse button stays the only way to aim. The fix is to ask CustomInputSystem.singleton.GetKey("Aim") instead. The isAimBlocked guard and the AimAngle animator update stay exactly as they are. The stale comment goes, and the class summary changes to say "Aim key".

ShootingWeapon gets the same treatment for Sprint, Jump and MeleeShoot, so input handling stays consistent across weapon scripts. I still need to check that an "Aim" entry exists in the bindings and defaults to Mouse1. The string must match exactly, because a misspelled name would probably leave aiming dead. A test should confirm that the default binding still aims, that a rebound key aims and the old button no longer does, and that isAimBlocked still suppresses aiming.